The message-list screen no longer builds against the current shared UI and archive APIs. The message-loading calls and the empty-list hint row do not match what those helpers now expect. The screen needs to compile and behave as before, listing messages and showing "Nessun messaggio." when empty.

Right now SchermataLista loads messages in one of two ways. With cartellaid equal to 0 it calls archivio.Elencamessaggiunificatifnz(limite) for the unified view. Otherwise it calls archivio.Elencamessaggifnz(cartellaid, limite) for a single folder. The archive methods probably now take an extra trailing argument, most likely an offset or starting position for paging. This screen still wants the first page, so I pass 0 to both calls, and limite stays the cap taken from Glolimiteliste. I still need to check what that parameter really means, and confirm that 0 gives the same result as before.

The empty-list row calls Componenti.Crearigaconiconafnz with a named argument, coloretesto. The other screens also use colore: SchermataRegole is being moved to it from color, and SchermataChiavi already passes colore. So that is probably the parameter's name now, and I rename the argument to match. A quick check is to build the project. A test should also confirm that an empty folder still shows "Nessun messaggio." in the muted text colour, and that both the unified view and a folder view list the same messages as before.